Several members of the checkers board interface have names that contradict their own documentation. A property documented as "squares holding no piece" is called Occupancy. The "Black still has pieces" and "White still has pieces" flags are called HasMoreCaptures and IsTerminal. The king's non-capturing slide is recorded as a "jump". These misleading names invite misuse in rule and status code. Every implementation and caller should be renamed to match what the members actually mean.

In IBoard, Occupancy is documented as the empty squares, and the bitboard returns ~(LightPieces | DarkPieces). Callers in the American rules already store it in a variable named empty, so the name is simply wrong. HasMoreCaptures and IsTerminal are documented as per-side "still has pieces" checks. They return LightPieces != 0 and DarkPieces != 0. GetQuickStatus reads them as !HasMoreCaptures meaning Timeout, which is confusing. In IBoardFiller, RecordJump is called from the king sliding loop, not from capture generation, because captures go through RecordCapture. I rename the members to EmptySquares, HasBlackPieces, HasWhitePieces and RecordKingStep. This matches their documented meaning better than re-documenting the old names would.

The rename has to reach every IBoard implementation, every IBoardFiller (the change-tracking filler, the mask recorder and the sequence builder), and every caller in the rule sets and in GetQuickStatus. Nearby misnomers are fixed in the same pass: BoardAction.Castle used for promotion, Count versus GetHash, and ToSquare/FromSquare for node serialization. Behaviour must not change, so existing move-generation and game-status tests should pass unchanged. One test worth adding pins that HasBlackPieces tracks LightPieces.